The local-player accessor on Player has an unreadable name, NIOBPHKPLKK(), and call sites throughout the codebase use it. Other files use a second accessor, EAELHHGIIDO(), that appears to return the same local player. In MapItemSprite, the constructor and SetSlideTarget logging, TickFollow, and the marker drawing all call it repeatedly, so a reader cannot tell at a glance that these are checks against the local player's CharacterId and its selected item. Every call site should use one clearly named local-player accessor, with behaviour left exactly as it is, so that the item code reads plainly.

In MapItemSprite the local player is fetched through Player.NIOBPHKPLKK() in seven places. The constructor and the slide-target setter both log the owner id beside the local CharacterId. TickFollow removes the sprite from Level.GEINAFFIOMI once State is 2 and the sprite has reached its target, and then clears AMEEEKDCGBO on the local player if that field currently refers to this sprite. The draw path shows the marker texture only when AMEEEKDCGBO equals this sprite and State is not 2. None of that logic is wrong. The problem is only that the accessor's name gives no hint of what it returns.

The project is moving to a single readable name, Player.GetLocal(). Other files also fold EAELHHGIIDO() into the same GetLocal() call, which suggests both accessors return the same object. I could add a cached local variable in TickFollow and Draw to avoid calling the accessor repeatedly, but that reshapes the code. A plain rename keeps each edit mechanical and easy to compare. The repeated calls already exist and stay as they are. The null check on AMEEEKDCGBO still comes before Equals, so the short-circuit order is unchanged.

This only works if every caller moves in the same step. Monster, GameMessageHandler and the MovementController partials all have call sites to convert. The remaining files that call NIOBPHKPLKK() or EAELHHGIIDO() still need a search before the old names can go. Otherwise the build breaks, or two aliases for the same thing live on. Before dropping EAELHHGIIDO I need to confirm it really is identical and has no side effect that differs from the other accessor.

No test can observe the rename itself. The useful check is that behaviour holds. When a sliding item (State 2) reaches its target, it leaves the level list and clears the local player's AMEEEKDCGBO only when that field pointed at it. The marker stays hidden while the item slides. The log text keeps the same "playerid=" and "myid=" format.